Clearing HUD tweens does not stop the running tween loop right away. The loop keeps waiting on the action it already had and only ends when that wait finishes. Also, whenever any HUDTweenManager instance is destroyed, the shared Instance reference is cleared, even when that object is not the live manager. ClearActions should end the loop at once. Destroying a stale manager should leave the live one registered.

Today ClearActions only empties _actions. The CycleTween coroutine is still suspended on the action it is waiting for, so it runs on until that wait finishes before it sees the empty list. A new RaiseTween in that window adds one action. That makes Count equal to 1 and starts a second CycleTween next to the old one. To stop the loop at once I keep the IEnumerator I pass to StartCoroutine in a field and call StopCoroutine on that exact enumerator when clearing. StopAllCoroutines would be simpler, but HUDTween's callbacks also run as coroutines on this object, so that would kill them too. I'll note this in the comment so nobody "simplifies" it later. The field may still point to a loop that already finished, but calling StopCoroutine on it again should be harmless.

For Instance, the constructor assigns it before Awake, so a second object's construction can overwrite it. OnDestroy then sets it to null without checking. I'll set Instance in Awake for the live object and clear it in OnDestroy only when ReferenceEquals says it is still this one. Tests should cover three things. Clear followed by Raise within the old wait leaves exactly one loop running. Clearing leaves HUDTween callbacks running. Destroying a stale instance keeps Instance pointing to the live one.